Three problems on this form need fixing. Joining selected members does nothing when exactly two members are selected, even though joining two members is the most common case. It should ask for confirmation whenever two or more are selected. The weaker-axis offset choice always treats a section as symmetric, so the chosen offset direction is wrong for sections whose strong and weak moduli differ. Switching split type can leave the split value, unit and OFS controls hidden from an earlier choice.

The join branch for CONFIGURATIONS.JOIN reads the count of selected members. It only asks for confirmation when selections > 2, and its own comment says that with two or fewer, b stays false. So a two-member join silently does nothing. Two members is the minimum that makes sense to join, so the check should be selections >= 2, and the comment should change to match. A single selection still leaves b false.

In the offset code, the comparison calls secGal.GetApproximateSectionModulus22() on both sides. The equality test is therefore always true and the else branch with GetWeakerOffset is never reached. The intent is clearly to compare modulus 22 with modulus 33: take the cmbOSF path when they are equal, and otherwise pass whether 22 >= 33 to GetWeakerOffset. Both comparisons need the second call switched to GetApproximateSectionModulus33. Exact floating equality between the two moduli is a bit fragile, but it matches the existing structure and I am keeping it. A test should cover a section with unequal moduli and check that the offset goes to the weaker side, in both orientations.

SetSplitType only updates lblSplitUnit.Text before the switch on cmbSplitType.SelectedIndex. Visibility changes made by some cases are probably never reset. I reset lblSplitValue, txtSplitValue, lblSplitUnit and chkOFS to visible, and call OFSAttributes, before the switch so each case starts from a known state. I still need to check that every case hides exactly what it should.